When exporting, the tool marks a model as the default in the exported DGN file, but that model is not made active first. Also, if the export fails partway, the user is left sitting in the exported file rather than the original design. The named model should be active when it is set as default, and a failure should return the user to the main design file.

Today the export loop walks the models of `activeDgnPathFile`, collects them, and then runs the key-in "model setdefault " plus `modelName`, and after that optionally calls `UnNestAttachments.UnNest`. Nothing makes `modelName` the active model first, so the default setting and the unnesting probably act on whichever model happens to be open. My plan is to run "model active " plus `modelName` just before the setdefault key-in, through the same `DgnHelper.RunKeyinCommand` path. That keeps everything in key-ins rather than mixing in another API.

The catch block only shows the error message, so an exception leaves MicroStation on the exported copy. After the message, when `activeDgnPathFile` is non-null (meaning a copy was opened), I will reopen `activePath` with `Utilities.ComApp.OpenDesignFile(activePath, false, MsdV7Action.AskUser)`. I still need to check that `activePath` and `activeDgnPathFile` are in scope at the catch. A test should force a failure mid-export and confirm the original file is open again afterwards.